Several test classes and the shared UI test module each repeat the same expression to build a unique path in the temp folder. The duplication should go, with one shared way to get such a path, so the tests stay consistent and are easier to read and change.

In this test class, Koral writes the chant text to a file and HexFile writes hex records. Both build their path by joining IO.Path.GetTempPath() with a new Guid in "N" format plus an extension. HarmonicTests, ChantTests and SampleFile in the Ui module use the same pattern too. I will put a TempPath(ext) helper in the Ui module, because Start, Answer and SampleFile already live there and the test classes call them unqualified. That module is the natural place, better than a private helper in each class. Every call site then just passes its extension.

The helper only builds the path and creates nothing, so the behaviour stays the same. The directory case in ChantTests can pass an empty extension and still get a bare Guid name. No new test is needed. The existing tests should pass unchanged, since the paths they get have the same form as before.